Three problems in approval route creation need fixing. A group step with no members crashes when the parent task is created, because there is no member due date to copy. Two contacts who are each other's deputies during overlapping absences make route start hang forever. When a task goes to a deputy, the start time follows the deputy's calendar but the due time follows the absent owner's, so deadlines come out wrong. The wanted outcome: an empty group still gets its parent task and the document moves to approving. A deputy cycle ends on a sensible deputy. Deputy tasks are timed entirely on the deputy's calendar.

I'm fixing three separate faults in the routing code. The first is in the group branch. Member activities are created into `result`, and then the one with the latest `DueDate` is picked with `OrderByDescending(...).FirstOrDefault()` so its due date can be copied onto the parent. For an empty group that call returns null, and the next `GetTypedColumnValue` call throws. The existing comment already says so. The smallest fix is to guard the copy. With an empty group the parent keeps whatever `DueDate` it already has and is still saved. I could skip creating the parent entirely, but the route would then have nothing to wait on at that step. Keeping the parent and simply not setting its due date is the least surprising result.

The second fault is the deputy-chain walk. It appears twice, once in `CreateParentActivity` and once in the per-activity path, which describes itself as the same walk. It calls `GetDeputy` repeatedly until it returns `Guid.Empty` and keeps the last non-empty link in `ownerDeputy`. If A deputises for B and B for A, the loop never ends. I'll track the contacts already seen in a `HashSet<Guid>` that starts with the owner and the first deputy. The loop continues only while the next deputy is non-empty and `Add` succeeds, so it stops as soon as the chain returns to a known contact. `ownerDeputy` then holds the last new link. In the mutual case with owner A, that is B, which is what a user would expect. A plain iteration cap would also stop the loop, but the stopping point would be arbitrary. The set stops at the natural point and costs nothing. Both copies must change the same way, or the two paths will disagree about who the deputy is.

Edge cases follow from the seeding. If the owner has no deputy, the first value is `Guid.Empty`. The loop runs once and leaves `ownerDeputy` empty, exactly as before. If the owner names himself as deputy, the next lookup returns a contact already in the set, and `ownerDeputy` stays as the first link.

The third fault is in the `deputyId != Guid.Empty` branch. `GetStartTime(deputyId)` uses the deputy's calendar, but `GetAdditionalTime` is passed `newContactId`. The due date and `DurationInWorkHours` are therefore computed on the absent owner's working hours. I'll pass `deputyId` there and update the comment, since the person doing the work is the deputy. The non-deputy path stays as it is.

The tests should pin down each fix. Starting a route whose only step is an empty group with `WaitAllGroup` should leave the document in Approving with exactly one activity. A second document started while the two approvers deputise for each other should return instead of hanging, and the task should land on the expected deputy. Ideally its due date should match the deputy's calendar.